The reward list for score attack events hangs when the reward bands are malformed. If no band starts at rank 1, or the bands leave a gap, the loop that builds the list never ends and the menu freezes. The list should stop cleanly at the first rank no band covers.

Right now the while loop over rankFlg walks the bands in order. On each pass it looks through rewardModels for the band whose start_rank equals nowRank. It records stop_rank in endRank and moves nowRank to endRank+1. The only exit is when endRank equals maxRank. If no band matches nowRank, nothing changes, and the loop repeats the same failing search forever. That happens when the first band doesn't start at 1 or when the bands have a gap. The existing comment even says so.

The smallest fix is to track, on each pass, whether any band matched, and clear rankFlg when none did. I could instead check coverage up front, or sort and validate the bands first. But the exit-on-no-match check keeps the current order and the maxRank exit unchanged. It also keeps the rows already built for the bands that did match. After a miss, the maxRank comparison still runs in that same pass, which does no harm. I'll update the comment to describe the new stop. Tests should check three cases. Bands with a gap should stop at the gap. A set that doesn't start at 1 should produce no bands and still end. Contiguous bands should still end at maxRank.